The view definition diff tab shows nothing usable. Its grids stay empty, the expand toggles for the definition, indexes, triggers and columns do nothing, changing the column order has no effect, and selecting a row never updates the text diff or the row preview underneath. The view should reflect its tab: the expanded lists, toggles and column order should match the tab's state and follow the user's clicks, and the selected rows of a list should appear in the preview. Without this, comparing view definitions between two databases is not possible in this tab.

Right now the view is a plain UserControl subclass. It declares a block of internal grid, toolbar and host fields and has no constructor at all, so InitializeComponent never runs. Nothing loads the XAML markup, nothing is wired, and the DataContext, which should be the tab view model, is never read. Several of those fields (leftGrid, rightGrid, sourceGrid, targetGrid, procedureGrid, relationGrid and others) do not correspond to anything this tab has. That explains the empty tab: the fields are never assigned and nothing ever fills them.

I'll make the class partial and drop the hand-written fields so that the generated half from the XAML provides the named elements. I'll add a constructor that calls InitializeComponent and builds the existing bookkeeping: gridListTypes maps viewGrid, indexGrid, triggerGrid and columnGrid to their ViewDefinitionDiffTab.ListType, listElements is derived from that map, and gridGroups holds one group of the definition, index and trigger grids. The sibling views are getting the same treatment. I also need to check that the XAML names definitionToggle, indexesToggle, triggersToggle, columnsToggle, columnOrderBox, contentHost and scriptGrid, and that it hooks the toggles' Click to OnToggleClick and the combo's SelectionChanged to OnColumnOrderChanged. The markup probably needs work for that.

The tab's lists do not raise change notifications. So instead of data binding I'll use one ShowLists method that pushes the tab's state into the controls: the toggle states, the selected column order, each grid's ItemsSource, the visibleElements array and the TextDiff in contentHost. It runs on DataContextChanged and again after every toggle click and column order change. The definition grid only gets a source when IsViewDefinitionExpanded is true. The index, trigger and column grids take whatever the tab exposes, which probably means the tab returns null for a collapsed list; that still needs checking. visibleElements is computed from which grids have a non-null source, so it stays consistent with what is on screen. Adding INotifyPropertyChanged to the tab would be the other route, but the tab does not provide it today, and explicit refreshes keep this change contained to the view.

OnToggleClick works out which toggle was clicked by comparing the sender against each toggle and writes the matching Is…Expanded flag on the tab; the fallback branch is the columns toggle. OnColumnOrderChanged has to guard against re-entry, because ShowLists itself sets columnOrderBox.SelectedItem. It returns early when there is no tab, when the item is not a ColumnOrderType, or when the order already matches the tab's ColumnOrder. The guard is on the value rather than a flag, and that is enough to stop the loop.

For selection, only the three grouped grids get OnGridSelectionChanged; the column grid has no preview. The handler records activeGrid, clones the selected rows into a new DataTable with the source schema, and passes it to tab.ShowRows. For the index list it also sets IndexDataRow first. The same table feeds scriptGrid and then the refreshed TextDiff goes into contentHost. An empty selection returns early and leaves the previous preview in place, which avoids cloning from a table I don't have. A null DataContext is a no-op everywhere.

Tests should pin down a few things. Setting a tab as DataContext should populate the grids and toggles from its state. Unchecking the definition toggle should clear viewGrid's source and remove it from visibleElements. Choosing a different column order should reach the tab, and re-selecting the current order should be a no-op. Selecting two index rows should produce a two-row IndexDataRow and a scriptGrid showing both.